Options chosen in the options popup, such as turning sound off or inverting the controls, are not kept when the game is started again with the same data folder. They should survive a restart, so players do not have to set them up again every time.

Right now Main boots the host, runs the command line through GameHost.Run and returns without ever quitting the host. Saved settings are probably only flushed on quit, so whatever the options popup changes is lost on the next start. I will quit the host after the run, before returning the exit code. That matches how the real application ends, and is likely better than saving from every toggle handler. Whether the quit really flushes prefs to the data folder still needs a check. To test this, Dump also has to report state that is currently invisible: I will add one line per active UIToggle with its name and on or off.

Those toggle lines come after the label lines, so the language test can no longer assume that the French title is the last thing in the output. I will check for it inside the last "scene: " section instead. The new test clicks Sound and InvertControls, closes the popup with Escape, and starts again with the same data folder. It then checks that soundToggle is off, invertControlsToggle is on, and the sounds list is empty.